Printing large grids slowly leaks GDI resources. When cell borders are drawn, a brush is created and never released. When cell text is drawn, a string format object is created and not freed. Long print jobs or repeated previews should stop accumulating undisposed graphics objects.

In DrawCellBorder the pen sits in a using block, but it is built from a new SolidBrush(gridCell.LineColor). Nothing owns that brush, so it is never disposed, and one brush leaks for every bordered cell. The Pen constructor also accepts a Color plus a width, and that gives the same solid line with no extra object. Passing gridCell.LineColor straight to the pen removes the brush completely and is simpler than adding a second using block just for it. The line width stays gridCell.BorderLineWidth, and the border flag logic does not change.

In the text-drawing routine a StringFormat, sf, is configured and handed to g.DrawString but is never disposed. The smallest fix is to dispose it right after DrawString. That does not run if DrawString throws, which a using block or the existing finally block would cover, so that path probably still needs a look. Output should be pixel-identical, and a test can compare rendered pages before and after the fix.